The explorer form no longer compiles against the reorganised Fundamentals model. The file node type now sits under the Nodes namespace, so the change-share path that fetches selected files uses names that no longer resolve. The log viewer form is now reached through a different namespace name, so the view-log handling breaks too. I want these references to point at the new locations, with behaviour left exactly as it is, so the client builds again.

Two spots in this part of GartaNiaExplorer refer to types by their old paths. The first is the share-change branch. It asks GetSelectedFiles for a GartaNiaObjectList of Fundamentals.Model.File, cancels unless exactly one file is selected, then checks PORTAL_CHANGE_SHARE_FILE on that file. The second is the view-log handler. It declares and builds a Log.Log form in one of three ways: with no node for a signable document (InitialActionType 110), with a NodeBase, or with an OUItem. The file type has moved to Fundamentals.Model.Nodes.File, and the log form's namespace is now Logs. Plain Log now probably clashes with or resolves to Fundamentals.Model.Log, which also holds LogEntry.

I'm only renaming the references and leaving the logic alone. I'll use the fully qualified Nodes.File, the same as the neighbouring code that already says Fundamentals.Model.Nodes.File, rather than adding an Imports line that might cause a new ambiguity with System.IO.File. GetSelectedFiles also needs a look: its return type must now be the Nodes.File list, or the assignment fails. The same renames are going through other forms and the other GartaNiaExplorer partials, and I'll keep them consistent. To test, the project must build, and a few manual checks should hold. Share-change still cancels unless one file is selected. The log form still opens for a signable document, a regular node and an OU item, and a signable document still gets the initial action type.